When an obstacle is removed, the wait before it returns to the pool is tied to the warning-sign padding setting. Tuning warning signs therefore changes obstacle removal timing. The removal wait should be its own fixed value: the shrink plus 0.1 s, 0.35 s in total.

Right now the removal path does three things. It records the initial scale, scales the object down over animationDuration (0.25 s), and then waits animationDuration + _warningSignPadding. After that wait it restores localScale, clears _isBeingRemoved and returns the obstacle to the pool. The comment promises 0.35 s in total, but that only holds if the warning-sign field happens to equal 0.1. The field's name says it belongs to warning-sign placement, not to this delay. The same kind of borrowing shows up in PlayerController, which uses _pauseSpeedUpdateMultiplier as a z offset, so I'm clearing that up too.

I'm using a literal 0.1f and rewording the comment to say "0.1 s" rather than "the padding". I'm not adding a new field because nothing else shares this value. The padding must stay at or above zero so the scale is never restored before the shrink finishes. I still need to check whether _warningSignPadding is used anywhere else. A test should confirm the obstacle is back in the pool with its original scale about 0.35 s after removal starts, whatever the warning-sign setting is.